The UI hierarchy dump leaves out text and buttons built with Unity's standard UI. Aside and dialog boxes now fill in their speaker and line through standard Text components. Those strings and their clickable buttons should appear in the dump, the same way NGUI labels and buttons do, so plot playback can be checked from the output.

The per-transform line builder in Program reads only NGUI components today. It quotes non-empty UILabel text, lists UISprite names, UIToggle, bar values and UIInput values, and adds [click] when there is a UIButton or a UIEventListener whose onClick is set. The aside and dialog opers now write value.content and value.name into UnityEngine.UI.Text children named "Text", "Name" and "Content". Because of that, a dump of a playing dialog shows empty boxes and cannot confirm that the right speaker and line reached the screen.

I'll quote non-empty UnityEngine.UI.Text the same way, right after UILabel, and treat UnityEngine.UI.Button as clickable next to UIButton. I'm keeping NGUI support as it is, because other UI probably still uses it. Writing the full namespace avoids an extra using directive, and it probably avoids name clashes too. Empty Text is skipped, just like empty labels. A test should dump an instantiated dialog_RightPrefab after Play and check that the name and content appear quoted, that an empty Text adds nothing, and that a Text object without a button gets no [click].